The measurement helper the bond inspection method calls still carries the misspelled "PRITAVEL" prefix instead of the project's HTV naming. Rename it so it matches the other helpers, makes its origin clear, and can be found by name, without changing how the measurement behaves.

In this bond inspection routine, one image is picked from ho_i_Imgs with SelectObj using hv_i_ImgIdx. That image goes to PRITAVEL_Apply_Measurement along with the inspect region, the metrology handle, the model-to-image homography, the measure index and the measure type. The call returns a contour, a bond-inspect flag, metrology values and an error code and message, and a negative code aborts the method. The only problem is the name. "PRITAVEL" looks like a typo, and it sits apart from the HTV_ style the project probably uses elsewhere. I keep the argument list and the out parameters exactly as they are and change only the identifier, to HTV_Apply_Measurement.

Before renaming I could keep the old name as a forwarding alias, but that keeps the typo around. The cleaner path is to rename the definition and update every caller. The definition and any other call sites likely live in other files, and I still need to check each one so the build does not break. Because nothing about behaviour changes, the existing bond inspection tests should pass without changes, and a compile is the main check. A test could pin that error codes and the contour output stay identical for the same inputs.